Parsing a content-type header with an unterminated quoted parameter value misbehaves. A value ending in an escaped quote (like `"abc\"`) is accepted as if it were closed. A value ending in a lone backslash reads past the parsing end. Both should fail with the usual malformed-quoted-string ArgumentException.

In ConsumeQuotedString the loop reads characters until it hits a quote or `_endPos`. A backslash makes it take the next character literally. It then decides whether the string was closed by checking whether the last character read is `"`. That check confuses an escaped quote with a closing one. If the input ends in `\"`, ch is `"` when the loop runs out, so no exception is thrown even though the string never closed. Also, a backslash as the final character makes the code index `_contentType[_pos++]` at `_endPos`. That goes past the parse range, and possibly past the string, giving an unrelated exception.

I'll track closure with a local flag set only on the unescaped-quote break, and test that flag instead of ch. I'll also honour the escape only when another character is left. A trailing backslash then falls through, is appended, and the loop exits unclosed, so WSE2166 is thrown. Tests should cover the inputs `"abc\"`, `"abc\`, an empty remainder after the opening quote, and a normal `"a\"b"` that still parses to `a"b`.